On Mono, the custom Gantt tooltip opens its popup at a size that doesn't match its text. The text is shown through an explicit Show call, and the popup ends up sized as if there were no text. Task-bar and resource tooltips should open at a size that fits the text they display.

Right now OnPopup sizes the popup by calling GetToolTip on the associated control and passing the result to MeasureText. That works when the text is registered with SetToolTip. Our callers use Show(text, window, x, y, duration) instead. On Mono, Show leaves GetToolTip empty, so MeasureText receives nothing and the popup size does not match what Render draws. I plan to shadow that Show overload with `new`, remember the text, and have OnPopup prefer it over GetToolTip. Setting the text via SetToolTip before each Show would also work, but it changes the control's registered tooltip and its hover behaviour. Shadowing only takes effect when the variable is typed as GanttToolTip. For that reason the `_toolTip` fields in AuxChartControl and ResourceRowTooltipController must change from ToolTip to GanttToolTip, or their calls would go to the base Show.

The remembered text is never cleared here, so a later popup raised through SetToolTip would be measured with stale text. That probably needs a look if any caller mixes the two paths. Other Show overloads are not covered either. The test should subscribe to Popup, hover a task bar, and assert that ToolTipSize equals MeasureText of the displayed task text.